When a character rig is first set up from its skeleton, the animation it starts with should be an idle pose whenever the skeleton has one. If there is no idle, it should fall back to any usable animation, and rigs with no animations at all should still work.

The skeleton keeps a list of entries in _animations. Each entry pairs a CharacterAnimation asset with a CharacterAnimationType. Nothing here picks a starting animation based on type, so a default chosen from the list may not be an idle. I want one place that decides this. It walks the list once and returns the asset of the first entry whose Type is Idle. Along the way it remembers the first usable asset, and returns that if no idle turns up. Entries that are null, or whose Asset is null, are skipped. A null or empty list returns null, so callers must handle having no default.

I check the entry's own Type rather than the asset's new AnimationTypes map. The skeleton's entry is what says how this rig uses the clip. That map only wraps the asset's single type and weight. Wiring this into whatever currently picks the rig's first animation probably happens elsewhere and still needs a look. Tests should cover these cases: an idle that is not first still wins, and a null-asset idle is ignored. With no idle, the first non-null asset comes back, and a null list returns null.